Two English strings the game shows, "Who's there?" and the workbench line "Tools to make finer things", have no Chinese translation, so Chinese players see English text there. Both strings need Chinese entries so those messages appear in Chinese like the rest of the text.

LocalizationText fills dictionary1 with source strings as keys and Chinese text as values. The comments say lookups pass the text exactly as the game shows it, case and spaces included, and a miss falls back. Neither "Who's there?" nor "Tools to make finer things" is a key today, so both fall back instead of showing Chinese. The fix is two new dictionary1 entries with keys matching the displayed text character for character. That includes the apostrophe and question mark in "Who's there?", and the capital T with no trailing period in the workbench line. I put the first near the Russian dialogue keys and the second next to the workbench entries, so related strings stay together.

I need to check that neither key already exists anywhere in the file. Dictionary.Add throws on a duplicate key, which would break the whole initialization. I should also confirm that the game actually emits these exact strings, since a small spelling difference still misses. A test should look up both exact strings and get the Chinese values back, and should confirm the dictionary still builds without a duplicate-key error.